The order banner stacks three rows, but when it is resized to a fixed height the rows come out at uneven heights, so the banner looks lopsided. All three rows should share the available height equally. A regression test should keep it that way.

Catering.Misc.Banner.GetBanner builds a TableLayoutPanel for an order inside a parent window. When the banner is made taller, the extra space probably goes mostly to one row, or the rows use absolute or auto-size styles that do not stretch. That would explain the mismatched heights. The rows are probably styled in GetBanner itself, so that is the place to check first. The likely fix is to give every row the same percent RowStyle there. Tuning each row's pixel height would break again as soon as the banner height changes.

The test puts the banner in a Panel 900 wide and sets its height to 130. It forces layout with PerformLayout and reads GetRowHeights. It asserts there are exactly three rows and that the tallest and shortest rows differ by no more than 2 pixels. That tolerance allows for rounding, since 130 does not split evenly into three. The Panel is disposed afterwards. The test uses the existing Order(1) helper and Max/Min, so it needs System.Linq, which still has to be checked.